Each runtime web service resolves the optional `template` parameter against App_Data with its own hand-written path logic, and the copies have drifted apart. I want one consistent rule for turning a template name into a file path and rejecting names that don't stay under App_Data. Callers should keep getting the same "does not exists" SOAP client fault.

In this service, the code builds `dataFolder` from `Server.MapPath("~/App_Data")` with a trailing separator. It appends `template` by plain concatenation, normalises the result with `Path.GetFullPath`, and requires a case-insensitive `StartsWith` on the folder. The other runtime services do the same job in different ways: `Path.Combine`, concatenation with a literal backslash, or a private `IsPathInsideFolder` that also catches exceptions. Two even check the normalised path but pass the raw path to `File.Exists`. So edge cases such as a rooted or leading-separator name, or invalid characters that make `GetFullPath` throw, behave differently depending on the service.

I'll use a single `ResolveTemplatePath(root, template)` that returns the full path, or null when the name is unusable or falls outside the root. Each call site then only checks for null or a missing file before throwing the existing `SoapException`. This replaces `IsPathInsideFolder` rather than reusing it, because that helper returns only a bool and is private to one service. Where the shared helper should live, so every service can reach it, still needs a look. Its failures must come back as null, not exceptions, so callers keep the same fault. Tests should cover: a plain name, a subfolder name, `..` segments leaving the root, a sibling folder sharing the App_Data prefix, a rooted path, invalid characters, and mixed case.